The form test that loads the HP LaserJet 600 Probe walk still points at a ".probe" file. The test bench takes Probe walks as ".txt" files, so this fixture should use the ".txt" walk, the same way the Probe reader test does.

Right now the form test adds a TestFile to the form's private "_testFiles" list. It has FileName "HPLaserJet600.probe" and FileTypeID SNMP_Walk_Probe, and its PhysicalFile bytes are read from Walks/HPLaserJet600.probe under the base directory. Then it ticks ckbRunAsTest. The Probe reader test is moving to read "HPLaserJet600.txt" and pass its bytes to the Probe reader. The comment there says the test bench takes Probe walks as .txt files. So this test's fixture name and path no longer match the walk file the other tests use.

I'll change both the FileName and the path passed to File.ReadAllBytes to HPLaserJet600.txt. Both need to change together. A mismatch would either fail to load the file or pass a name the form doesn't expect for a Probe walk. The SNMP_Walk_Probe type stays. I still need to check that the .txt walk is copied to the Walks output folder and that the old .probe file isn't relied on anywhere else. The test should confirm the form loads this walk and runs as a test with the renamed file.